CatModel's PlayAnimaition is moving to the parameter names loop and sound. The cat cafe popup still passes isForever and isPlaySound by name, so it will stop compiling. Its happy and angry reactions must keep playing once, with sound, as they do today.

In both branches, CatCafePopup walks every child of _catList and gets its CatModel. It then calls PlayAnimaition with ECatAction.HAPPY in one branch and ECatAction.ANGRY in the other, passing isForever: false and isPlaySound: true as named arguments. Named arguments bind by parameter name. Once CatModel's parameters become loop and sound, these two calls no longer resolve.

I could pass the two booleans by position and drop the names. That hides which flag is which, and two adjacent bools are easy to swap without anyone noticing. So I keep the named form and use the new names: loop: false and sound: true. The behaviour stays exactly as before, one non-looping clip with its sound. Other callers of PlayAnimaition probably use the old names too and still need a look. A test should check that each cat in the cafe list plays HAPPY or ANGRY once, not looping, and that the sound is requested.